Unfolding a folded header drops the space between lines whenever both lines contain "=?", even when they don't hold adjacent encoded words. Plain text that shares a line with an encoded word gets glued to the next line. Only two encoded words that directly touch across the fold should be joined with no space. Every other line break should become a single space.

Right now the unfolding loop tracks `previousEncoded` and writes the separating space only when `!encoded || !previousEncoded`. So the space is skipped whenever the current line and the line before it both contain "=?" somewhere. That test is too coarse. A line such as "=?..?= tail" that follows a line containing "=?" loses its space, and the rule looks backward instead of at the break actually being written. The rule should look at the boundary itself. I look ahead to `lines[i + 1]`, trimmed with `TrimEnd2`. I skip the space only if this line is encoded and ends with '?' then '=' (bytes 63, 61), and the next line starts with '=' then '?' (61, 63). The other decoders get the same boundary rule so they agree.

There are edge cases to guard. Lines shorter than two bytes need the length checks before any indexing. The last line never gets a trailing space. Leading whitespace on the next line probably matters: the check reads `next[0]` and `next[1]` from a line that is only right-trimmed, so a continuation line's leading fold space needs a look. If it stays, the join may never fire.

Tests should cover several cases:
- two encoded words on adjacent lines join with no space;
- text after "?=" on the first line keeps its space;
- text before "=?" on the second line keeps its space;
- plain lines keep their spaces.